Several kinds of printable form never open. Asking for the PDF of a document, a template or a cover, or for wagon tech info, wagon cards or the cover documents of a consignment, gives no viewer, because those kinds have no register of their own. Documents should open over the document register, templates over the template register and covers over the covers register. Other such kinds should open over the register on screen. Document and template PDFs should also show the document's title and history above the form, since the history picks the version that is printed. The GU/FDU viewers should show their own header panel.

Today `PDFViewer(type)` picks a register control in a switch and adds a new `PDFViewerBase` to that register's parent. Any type the switch does not list falls to `default`, which returns null before a viewer is created. `PDFDocument`, `PDFTemplate` and `Cover` are not listed, and neither are the wagon and consignment kinds, so every request for them yields null. Callers already have to cope with a null viewer, which is probably why this went quietly unnoticed. The viewer also has nothing to put above the PDF. No header or history is created for documents, so a user cannot choose which version is printed.

The named kinds have an obvious home. `PDFDocument` belongs with `SenderViewer` on the document register, `PDFTemplate` with `TemplateViewer`, and `Cover` with `CoversViewer`. For the rest, I could list each type against a fixed register, but wagon tech info, wagon cards and consignment cover documents belong to whichever register opened them. So `default` should use the register shown now. I'll expose that from the main window as `CurrentRegisterControl`. It looks up `_CurrentInterface` in `_Registers` and falls back to `documentRegister` when the current screen has no entry, so it never hands back null. `Trace.Assert(register.Parent != null)` still has to hold for whatever register is current, which is worth checking for each register in the dictionary.

For the panel above the PDF, `IPDFViewer` gets a read-only `DialogView` property, and the viewer carries it. One static `CreatePdfDialogView(type)` decides what goes there, and both places that construct a `PDFViewerBase` call it, so the two paths cannot drift. Documents and templates get a new `PDFDocumentViewer`, which wraps `DocumentHeaderView` and sizes itself to that header. The GU45, GU46, GU46a and FDU92 viewers and their adjacent variants get `PDFGuFduViewer`. Every other kind gets null. `PDFViewerBase` needs a setter for `DialogView` and has to place the control above the document and handle null. That, and whatever presenter fills `HeaderCtrl` with history, still needs a look.

Tests should pin down where each new mapping lands. `PDFDocument` goes to the document register's parent, `PDFTemplate` to the template register's parent and `Cover` to the covers registry's parent. A type that was unmapped before now lands on the current register, or on the document register when the current screen has none. Tests should also check that `DialogView` has the right control type for documents, templates and each GU/FDU kind, and is null for something like `HelpViewer`. Finally, a missing Reader must still return null rather than a half-built viewer.